When one company address is copied from another CompanyAddressModel, the company name is not carried over. It is only carried over when the source is an OwnAddressModel, so the copy keeps its old, stale company name. Copying between company addresses should bring the company name across too.

CopyFrom(AddressModel other) in this class does some work first. The only company-specific part then checks whether other is an OwnAddressModel, and if so takes its CompanyName. For any other source type the name stays as it was. The doc comment describes this as intended, saying copying from a customer leaves CompanyName unchanged. But copying from a sibling CompanyAddressModel falls into the same gap, and that is the case I want fixed.

The fix is a second type check for CompanyAddressModel, using the same cast-and-assign style as the OwnAddressModel branch, so the two sources are handled in parallel. I'll keep the OwnAddressModel check first. Whether OwnAddressModel derives from CompanyAddressModel still needs a look. If it does, the order decides which branch runs, though both would read the same CompanyName. Other sources still leave the name untouched. The doc comment needs rewording to match. A test should copy one CompanyAddressModel into another and check that CompanyName matches. It should also check that copying from a plain AddressModel keeps the existing name.